The buy bill validation still compares a row's source bill type against the raw number 108 to tell whether a row came from a quality-inspection bill. Across the codebase, bare bill-type numbers are being replaced with the named bill-type values, so the meaning is readable and consistent. This should happen with no change in behaviour.

In the buy bill validation, two checks branch on detail.FromBillType against the literal 108, which the nearby comments describe as the inspection bill type. The first runs when UserConfigSetting.AllowBuyQC is on, the row has an OrderBillNumberID above 0, and the source is not an inspection bill. It then queries Bill_OrderBill for a type-301 order with PQType 1 or 2. The second runs for rows whose source is an inspection bill with FromBillNumberID and FromBillID both above 0. It checks the inspection index and detail. Neither check says what 108 means except through a comment. The same cleanup is going on in other modules, where literals such as 34, 184, 162 and 300 become BillType members.

I'll compare against (int)BillType.BUY_QCBILL_VCHTYPE. FromBillType is probably an int here, because it is compared straight to 108, so I cast the enum rather than change the property's type. I'm assuming BUY_QCBILL_VCHTYPE equals 108, which is worth confirming in the enum. The literal 301 inside the SQL string stays as it is, since it is query text. A test should show that rows from inspection bills still skip the plan check and still get the inspection-reference check, and that other rows behave as before.